The till's pay screen grid has a 库存 (stock) column, but nothing ever fills it in, so it is blank even when the line's item has stock on record. It should show each line's stock quantity, rounded like the other quantities. When the 显示库存 (show stock) setting is off, the column should stay hidden even if the grid layout marks it as displayed.

The shared grid code builds its columns from stored layout rows, and today it sets each column's Visible from row.Display alone. A "stock" column can therefore appear whatever the show-stock setting says. The per-cell switch that fills values has cases such as "scheme" and "refund", but no "stock" case, so that cell is never given a value. I'm adding a "stock" case that writes OrderUtils.ToRound(r.Stock), in line with how refund quantities are written. I'm also making visibility depend on Global.Instance.ShowStock() for that one column only, ANDed with row.Display. I'm not dropping the column from the layout altogether. Keeping it in the grid but hidden leaves the layout rows and display indexes as they are, and the value is still there when the setting is turned on. Separately, the tabs code starts writing row["order"] from orderItem.OrderNo next to the name and quantity cells.

The test goes into the existing PayScreenTests and uses the OnPayScreen helper with a new order and barcode. It reads the private gridControl field of PayForm by reflection and takes the first row. It pins two things: the stock column is not visible, and the cell equals the rounded Stock of the OrderItem held in row.Tag. The first check probably assumes show-stock is off in the test setup, which I still need to confirm. The test needs imports for SuperGrid, PELLABEX.Core.Order and PELLABEX.Core.Utils, and the class summary gets updated to mention the new behaviour.